The quest side of the main menu cannot yet be exercised the way a player uses it. The only quest-start test feeds the battle master straight into the game and skips the screens, so nothing checks that the home screen lists maps, that a map lists its quests, or that the information, guest and party steps lead to the start reply and a running battle. The category tabs (events, daily mission, co-op, gil, day-limited maps) and the party's battle status from weapons and abilities are also unchecked. These paths need coverage so that regressions in the quest flow show up.

Today the quest tests get their state in two ways. QuestFromMenu empties every writable generic master table by reflection, clears the puzzle tables and resets the break gauge, all inline. The route test builds a battle master by hand, calls MasterData.updateBattleMaster, sets the route on GameResData.questData and calls QuestPartyUpdate. That proves the merge and the wave building, but not the screens in front of them. The quest screen is now a body menu with a map list, a quest list, an information window and a daily-mission banner. MainMenuScript also gets a party-status pass over memoria, weapons and abilities. So the tests should follow the path a player takes.

First I move the master emptying into its own EmptyMaster helper. QuestFromMenu and the new tests all need it. It returns the saved tables so EndQuest can put them back. I also clear BattleMementoData there so the battle uses the default heal rates, in the same way the puzzle tables fall back to default sizes.

The replacement for the route test is a full run. A menu user past the tutorial, with the start-up replies (exabattlia check, login bonus, mail) answered, enters the main menu. The test taps MapItem10, then QuestItem2, then the next button, chooses GuestItem0 and starts the quest from the party. Then it waits for the QuestionController to take input. The quest/start reply carries the route, the battle master and each wave's gil, so the earlier checks still apply, now fed through the real reply: two waves in route order, kind 1, 40 gil on the second wave, -1 for monster 6 with no master row, and position 4 falling back to place 1. On top of that: stamina down to 5, the title "Q2", the member's hp 350 and atk 100 from its own values plus the default weapon, the guest enabled in slot 4, and the enemy's 900 hp dropping after an answered puzzle. Taps only land when the menu is idle, so the test waits for the access semaphore, the body change flag and the change animation to clear before it looks for the object. Otherwise the tests could fail at random.

A second test covers the categories. The normal tab lists the open event, daily and other mission entries before the normal maps. The special tab shows only today's map and the co-op group entry, leaving out another day's map and an ended period. The gil tab shows its own map. Today's weekday has to use the same Sunday-as-7 convention the screen uses, so I work it out in the test from DateTime.Now. Tapping the daily entry should show the banner with the in-progress label for state 2 and empty the list.

A third test checks the party status without a world. Two memoria carry the same Fire ability three times each, so there should be one command in abilityDataList and an invocSet of 3. A passive ability adds its attribute and flat defence, and the rate then applies to the whole defence: (10 + 5) × 1.5 = 22.5. Str is (100 + 10) × StrMul 2 = 220, critical comes from the default weapon, equipAbilityNum is 3, and empty slots 2 and 4 stay disabled.

Every test restores the master tables in a finally block, and the full-run test also resets the guest data, so later tests start clean. The BootTests refactor, which gives each download phase its own tables, goes in alongside this.